The serial read/write routine in the console services code keeps its success state in a local named OperationSucces. The name is misspelled and breaks the project's camelCase convention for locals, so it reads like a field and is awkward to search for. I want it renamed to a correctly spelled, conventionally cased local, with the method behaving exactly as it does today.

The method sets a boolean named OperationSucces to false at the start. In the write branch it becomes true once the cleaned readValue equals writeValue. In the read branch it becomes true once FinalStr contains "\n", "\r" and "$". After the polling loop, the flag decides whether to break out of the outer retry loop, and it is the method's return value. The only problem is the name: the misspelling and the PascalCase form of a local. I'll rename it to operationSuccess, which follows camelCase and fixes the spelling. I'll keep the existing `== true` comparison so that the edit stays a pure rename. Cleaning up that style is a separate choice.

It is a local, so every use lies inside this one method: the declaration, the two assignments, the check after the polling loop, and the return. No caller can depend on the name. No other files change alongside this one. If all references are renamed the code still compiles, and behaviour does not change. No new test is needed. The existing read/write tests, if there are any, should keep passing as they are.